The flow tests stop once a level is loaded and the player can die. The end of a level is not tested at all: finishing, scoring stars, collecting gold, saving progress, the result screens and their buttons, and the pause menu. A change in any of these could break the main game loop and nothing would catch it. I want end-to-end coverage of these flows. It should check what the player sees: screens, texts, star sprites and the Next button. It should also check what is kept: gold, best stars and points, unlocked levels and the save file.

The flow tests already drive a real game session. `Program.StartGame()`, `WalkTo`, `WaitLevelLoaded`, `TextOf`, `Alpha` and `Find` let a test walk the hero, wait for scenes and read UI state. Coverage ends with the level start screen and death with checkpoint resets. The level-start test checks the "LEVEL 1" label but not whether the intro animation is triggered. I'll also assert the `isEffect` bool on the `DisplayPlayLevelGame` animator there, because the intro effect is the visible part of that screen.

For finishing a level I'll add points through `Level.AddPoint(250)` and walk to the end at x 31. The test then checks that `GameManager.gameStatus` becomes `Result`. It checks the gold total (the expected value is written as 10 + 1 + 20, which I read as starting gold, one coin and a finish reward), three stars and 250 points stored for level 1, and a `DataGame.txt` file written to the save folder. The point counter on `GameFinish` looks animated. Right after finishing I'll only require a value strictly between 0 and 250, then wait 30 frames and expect "250". That proves the count-up happens without tying the test to exact frame timing. The interstitial ad should have been shown once.

The replay case matters most. After adding a second level it should start locked. Replaying level 1 with 150 points should show two lit stars and one dark one. The stored best should stay at (3, 250), gold should grow by a smaller reward, and level 2 should now be unlocked. The stored result and the displayed result differ here, so I test both. The Next button is the other edge. It should be hidden when no next level exists and visible once one does. No helper reads a button's active state, so I'll add `NextShown` next to `Find` in the shared scene helpers. It looks for a direct child named `ButtonNext` and returns false when there is none, which keeps the assertion simple. A small local `Stars()` reads the sprite names of Star1 to Star3.

Finishing also depends on `CheckPointSaveLoadData.eventConditionsFinishGame`. If a subscriber returns false, reaching the end should show `GameOver` instead of `GameFinish`. In that case only the coin's gold should count, no stars should be recorded and there should be no Next button. This failure path is easy to break when the finish logic changes.

For navigation I'll go from the finish screen to level 2 and check its label. Then I die, and the `GameLose` reset should reload level 2 with the result panel hidden and the life text back at "3". Home should return to the main menu with `GameLevelManager.instance` torn down. In the pause menu I check that the status changes, the panel shows and the admob banner is visible while paused. Toggling music and sound should change both the sprites and `SoundManager`'s flags. Resuming should hide the banner and the panel. Pausing again after some progress should keep the music state. Reset should put the hero back at the spawn point, and Home should leave the level.

The tests dismiss the level intro with `HideDisplayLevelGame` after reloading a level, because input is probably blocked while it shows. I still need to confirm that `AddLevel2` and `InterstitialAd.ShownCount` reset between tests in the fixture, so the counts don't leak from one test to the next.